In the listing crawl loop, the rule for turning a relative href into an absolute URL against the current page URL is written out twice: once for each advert title link and once for the "next" pagination link. This is a cleanup with no change in behaviour. Any future change to how links are resolved should only need to be made once.

Today the scroll loop starts from Program.SiteUrl plus Session.Category and a trailing slash. For each advert title anchor it builds a LeadTarget. The Url comes from new Uri(new Uri(url), href).AbsoluteUri, with an empty string when href is missing. The rel='next' anchor goes through the exact same expression to produce the next url. Two copies of the same rule can drift apart, for example if someone later trims query strings or handles a bad href in only one place.

I'll add a local function, Link, that takes an HtmlNode and does the resolution. Because it reads url when it is called, it resolves against whatever page is current, not the starting value. That keeps the behaviour the same after url is reassigned to the next page. A local function is a better fit than a class-level helper because the base url is a local that changes as the loop runs. Its inputs and outputs stay identical, including the empty-href case, which resolves to the base URL itself. A useful test is to feed in relative and absolute hrefs on the first page and on a later page, and check that both advert URLs and the next-page URL match what the old expression gave.